After I choose a Turbo plan, the app opens the purchase page in the browser and then just leaves a note. Nothing in the screen shows it is waiting for the purchase, and the app does not keep track of it. The screen should show a visible waiting state and keep following the purchase while I pay.

Right now `IniciarAssinatura` builds the store URL, passes it to `AbrirUrl` and writes a hint into `txtTurboVendaResultado`. Once the browser opens, the view forgets which plan was picked and which page was opened. Because of that, the screen cannot show that it is waiting, cannot reopen the same page, and cannot react when the user comes back. I'll record the plan in `_pedido` and the built URL in `_pedidoUrl`. Then I'll make `pnlTurboAguardando` visible and start `_pedidoTimer`. The existing explanatory text stays as it is.

Besides this method, the waiting panel has to exist in the XAML, collapsed by default. The timer needs to be created and given a tick handler, which probably checks whether the purchase has finished. That handler, or any cancel action, has to stop the timer and hide the panel. The timer should also stop when the view unloads. If the user picks a second plan while one is pending, the fields are simply overwritten, and calling `Start` again on a running timer should be harmless, though that depends on the timer type and needs a check. A test should confirm that starting a purchase shows the panel and remembers the chosen plan and URL.